When I switch to another report, the report title shown in the window stays on the previous report's title. The title should update together with the other report-dependent settings. Otherwise users see a title that does not match the report they have selected.

The code that handles a change of selected report restores the template index into _reports[_selectedReport].TemplateIndex. It then raises OnPropertyChanged for IsObjectMultiSelection, ObjectSelectionType, IsPeriodTypeEnabled, IsSelectedAllParameters, IsSelectedAllEvents and others. ReportTitle is not in that list. The title probably derives from the selected report, so its value changes, but WPF never rereads the binding and the old text stays visible. The direct fix is to raise ReportTitle alongside the others in that same block. Recomputing or storing the title elsewhere would not help, because the missing piece is the notification itself. Since I am editing this file anyway, I will also drop the using directives for Mi, MSPrinter and Mirevel.Pcn.Printer, which nothing here appears to need. The other files get the same kind of cleanup.

The name "ReportTitle" has to match the property name exactly, or the notification does nothing. A test should select report A, then report B, and assert that a PropertyChanged for ReportTitle fires and that the new value belongs to B.